The state dump printed by the console harness reports game state, stage, scroll, attempts and cleared stage, but not where the block sits horizontally. Now that Block1 sits higher in the stage, I want its x position in that line too, so a run can be checked for the block's sideways movement without attaching a debugger.

Right now the status line is built with string.Format from GameManager state, the current stage, the stage's scroll (its transform's y, or "-" when no Stage exists), UserManager.Instance.TotalAttemtps and LastClearStage(). Nothing tells me where Block1 is. With Scene.BlockY moving from 3 to 5.5, I want to watch how the block behaves horizontally while the stage scrolls, and the existing dump is the natural place for that.

I'll look up the block the same way the stage is found, with FindObjectsOfType<Block1>().FirstOrDefault(), and guard for null with "-" so the line still prints before the scene has the block or after it is gone. The x value uses the same "0.00" format as scroll so the columns read alike. Inserting a field means renumbering the later placeholders, so attempts and cleared become {4} and {5}. A check should confirm the line prints "-" with no block and the block's x otherwise.